The shift-exchange summary method is hard to read and review because many of its local variables have throwaway names such as `cons1`, `ppp`, `ops`, `opproses`, `consumpProse`, `consumpPross`, `consumproPro`, `consums1`, `qu1` and `iisn`. Nothing in those names says which list or query each one holds: the pre-empty-filter consumptions, the returned dishes, the pack or send orders, the takeout rows. I want these locals to have names that say what they hold, with the comments that mention them updated to match. Every total the method writes to the model must stay exactly the same.

The method builds a shift-exchange model from consumptions, dining orders, order dishes, payments and takeout rows. Along the way it keeps many intermediate queries and lists in locals whose names carry no meaning. `cons1` is the consumption list after the cashier or terminal filter and before empty consumptions are dropped. `ppp` projects the filtered main orders. `opproses` and `ops` are the returned-dish rows and their dish DTOs. `cons` holds the room-order pairs. `consumpProse` and `consumpPross` are the pack-away orders and their consumptions, and `consumproPro` and `consums1` are the send orders and theirs. `qu1` and `iisn` are the joined takeout rows. Someone reading a total such as `SltTakeOutAmount` has to trace back through several lines to learn which set it sums.

The fix is a rename. Each local gets a name that describes its contents: `consumptionsWithEmpty`, `mainOrderQuery`, `returnedRows`, `returnedDishes`, `roomOrders`, `packOrders`, `packConsumptions`, `sendOrders`, `sendConsumptions`, `takeoutQuery` and `takeouts`. I keep the query/list distinction visible in the names where both exist, since several of these are deferred LINQ queries that are materialized with `ToList` right after. I am also leaving some other names alone in this pass, such as `consums`, `consumpProses`, `consumproProses` and `omains`. They are awkward but less misleading, and renaming everything at once would make the change harder to check.

Two comments name `cons1` directly: the one explaining what the snapshot holds, and the one on the returned-dish join explaining why it uses that list. Both have to follow the rename, or they will point at a variable that no longer exists. The other comments describe behaviour, not names, so they stay as they are.

The main risk is semantic drift. `consumptionsWithEmpty` is taken before `consumptions` is reassigned to the result of `FindAll`. Because `FindAll` returns a new list, the snapshot still refers to the earlier list and keeps its empty consumptions. The rename must not move that line or change its order, or the returned-dish totals would start excluding empty consumptions. I also need to check that none of the new names collides with an existing local or parameter in the method, and that no other code in the method refers to the old names. `takeouts` sits next to the field `_listTakeouts`, but the underscore prefix keeps them apart. Since these are locals, nothing outside the method is affected.

This change is deliberately about naming only, so every join, filter and sum keeps its current logic. The comments about room bills being counted once per joined main order, and about takeout rows each contributing, describe current behaviour. Whether that behaviour is correct is a separate question, and I won't mix it into a rename where it would be easy to miss in review.

A test should pin the model outputs for a fixed input set before and after the change. The input should include empty consumptions, so that `ReturnDishNum` and `ReturnDishAmount` still count them while the other totals do not. It should also include combination-dish parent rows, room orders, pack and send snack types, and takeout rows with several channel codes. Then the test asserts that `ReturnDishNum`, `ReturnDishAmount`, `SltBillCount`, `DrpPackTakeOutAmount`, `DrpPackTakeOutCount`, `SltTakeOutAmount`, `SltTakeOutBillCount` and the channel totals are unchanged.